In the Modbus read-command builder, the register range with its trailing bit suffix stripped is held in a local named `aaa`. That name tells a reader nothing. The variable should say what it holds, and the behaviour must stay the same, so the parsing logic is easier to follow and maintain.

When no cached command exists, the code uses Regex.Replace to strip a trailing dot followed by one or two digits from regNameRange. That suffix is the bit index. What remains is the word-level range, and it is stored in `aaa`. That value is used three times. It feeds ModbusRangeParse to get regRange. It is passed to GetRegArea to set the parent area when the address type is MixHex. It also goes to CreateCmd with DataDirect.Read. Meanwhile the bit-level area is still taken from the original regNameRange. With a name like `aaa`, it is hard to tell which of the two strings each call gets. That distinction is the whole point of this block.

I will rename it to wordRangeName so it is clearly separate from regNameRange. The renamed local is used in the same places. The regex, the IsFiveBitAddress assignment and the RegArea and RegRange assignments stay unchanged. This is a rename only, so no test should see any difference. Existing coverage of bit-addressed and MixHex reads should still pass as before.